This screen has three related bugs. When the student list (alumnos) is null, opening the screen crashes because the carousel is never created but its alpha is still set. When a sync hits a blocked session, the "session blocked" alert is built and shown from whatever thread the sync callback runs on, which is not guaranteed to be the UI thread. In the subject list, recycled rows collect extra click handlers, so one tap can open several PlanDeClases or PlanDeClaseReferenciasInternetDocumentos screens, some for subjects the row showed earlier. Each tap should open exactly one screen, for the subject shown.

In the view-creation method, carouselRecyclerView is only assigned inside the branch that calls initCarousel. The comment next to the line even admits that when alumnos is null the field stays unassigned. The unconditional `carouselRecyclerView.Alpha = 0` then throws before _rootView is returned. The smallest fix is a null check around that assignment. Nothing needs hiding when there is no carousel. ShowLoading(false) later sets alpha to 1, so that code probably needs the same guard. I want to check it, but I'll leave it alone here unless it dereferences the field unconditionally.

In the error-handling path, the accion_sesion_bloqueada case builds an AlertDialog.Builder and calls Show() inline. This code sits inside sync handling, which very likely runs on a background thread. Showing a dialog off the main thread fails on Android. So I'll wrap the whole construction and Show() in `_activity.RunOnUiThread`. The method still returns false synchronously, which keeps its contract with callers: remaining syncs stop whether or not the dialog is already visible. The closure still captures `this.Context` and `base.Resources`. If the fragment detaches before the posted action runs, Context could be null. That is an edge case worth remembering, but it isn't changed here.

The adapter bug comes from `containerBtnSeleccionar.Click += delegate`. GetView reuses convertView, and every call adds another delegate. Each one closes over a different asignatura_todo. After scrolling, one tap fires every accumulated handler and starts one activity per subject that row has shown. I considered keeping the event and unsubscribing first. That would mean storing the previous delegate per view, for example in a tag, which is awkward with anonymous delegates. SetOnClickListener replaces the single listener slot by design, so each bind clears out the old behaviour.

To pass a lambda, I need a small nested class that derives from Java.Lang.Object, implements View.IOnClickListener, and invokes a stored Action. I'll put it in the adapter as a private class so it doesn't spread elsewhere. Both branches get the same treatment. One starts PlanDeClaseReferenciasInternetDocumentos, the other starts PlanDeClases. Each keeps its existing Console.WriteLine and the idAsignaturaSeleccionada extra. A new ClickListener per bind allocates a Java peer each time. That's acceptable for a list of this size, and the replaced one becomes collectible.

One edge case: a row that falls into a branch which doesn't set a listener at all would keep the listener from its previous use. Both branches shown set one whenever containerBtnSeleccionar is bound. Any other path through GetView that reuses this view should be checked so it doesn't inherit a stale listener. The comments near these handlers currently describe the bug, so they need rewriting to say the listener is replaced.

For testing, I'd open the screen with alumnos null and confirm it renders without an exception. I'd force a blocked-session error from a background sync and confirm the dialog appears and syncs stop. Most importantly, I'd scroll the subject list far enough to recycle rows, tap a row, and assert that exactly one activity starts, with idAsignaturaSeleccionada matching the subject currently shown. I'd check this in both the PlanDeClaseReferenciasInternetDocumentos branch and the PlanDeClases branch.